After the game ends and the game over dialog or main menu is up, the game keeps running its fuel tick in the background. That keeps ad activity going after the round is over. Once the game is over, nothing more should happen, and no further ads should be requested.

When GameOver runs today, it opens gameoverDial, pauses AudioListener and calls BelleNor.Instance.ShowSequence(2). The fuel tick is a repeating "timer" invoke on the GameManager, and nothing stops it, so it keeps firing after the round ends. Judging by how the tests describe it, the tick probably triggers ad requests (the AdMob lines in Said), so activity goes on behind the dialog. The simplest fix is to cancel that specific invoke with CancelInvoke("timer") at the top of GameOver. I'd rather not guard inside timer with a game-over flag, because that leaves a dead repeating call running. I'd also rather not call a bare CancelInvoke(), because it could cancel unrelated invokes. Whether a restart path sets the timer up again still needs a look.

For the tests, the game-over cases in both MenuTests and GameplayTests already check that "AdMob: banner shown" is the last thing said. Each should also record Said.Length, run "wait 3", and assert that the length has not changed.